When the last line of a tutorial dialog is tapped away, the tutor character disappears instantly, which looks abrupt. The tutor should fade out over about a second instead. Meanwhile the player stays blocked, and the infobar button becomes enabled only once the fade completes.

Today the tutorial test taps DialogBox/Hitbox on the final step, and a second afterwards "Infobar/Hitbox [button]" is already enabled. So the test only shows that control is handed back within a second of closing the dialog. I want the tutor's CanvasGroup alpha to tween down over roughly a second when the last line is dismissed. Input should only unlock, and the infobar only become a plain button, once the fade finishes. That way the player can't act mid-fade, and the sequence stays one clean step. The fade probably lives in the dialog box code, and `tutor` has to be reachable from the test through `PuzzleArena.View.DialogBox`. That may mean widening its visibility.

The test should pin down timing, not exact easing. After the tap and half a second of waiting, alpha should sit in a loose middle range (0.2 to 0.6), so linear or eased curves both pass. After another half second the infobar button should be enabled. I also want to make sure earlier steps, the ones that still advance text, do not trigger the fade.